Two problems at the till come from the main POS form. When a member lookup returns no member, the gift-exchange step still reads the first entry of the list. That throws an exception, and the exception can leave the item-detail panel disabled, so the cashier cannot go on with the sale. Separately, when a whole-order discount is applied and the "no repeated discount" setting is on, one already-discounted line causes every later line to lose the discount. The pay dialog then receives no discount type. Skipped lines should be skipped alone, and errors should leave the form usable.

After the member lookup, the code turns `vipINfo.oResult` into `vipList` only inside the branch just above. It then builds a `pos_gift` request from `vipList[0].vip_integral` without checking anything. If the lookup returns an empty list or nothing at all, `vipList` is null or empty and the index throws. The exception is caught by the method's outer catch, which shows `ex.Message` in `lblMsg` and logs it. So the cashier sees an error in a case that is really just "no member found, nothing to exchange".

To fix it I wrap the whole gift block in a check that `vipList` is non-null and has at least one entry. The request building, `PosProxy.NetRequest`, the inner `Result` parsing and the `FrmSoreExchange` dialog all sit inside that check. I could guard only the `vip_integral` read and send a zero balance. That would still make a network call that has no purpose, so skipping the block is cleaner. The encryption, signing and request parameters stay exactly as they are. Only the nesting changes.

The catch block also needs work. `pnlItemDetail` is probably disabled somewhere earlier in this try while the lookup runs. The success path presumably re-enables it, but that needs a look. Any exception that jumps to the catch skips that step and leaves the panel locked. Setting `this.pnlItemDetail.Enabled = true` at the top of the catch brings the form back no matter where the failure happened. Before the message is shown and the error is logged seems the right place. With the null guard in place this path is hit less often, but network or parsing failures can still reach it.

The discount loop is a separate bug. When `posIsMoreDiscount == "1"` and a line already carries a discount, the code sets `disType = DisType.None` and then continues. `disType` is declared outside the loop, so that assignment changes every later line in the same pass. It is also the value later handed back to the pay dialog. After the first already-discounted line, every remaining line is treated as having no discount type. The intent of the setting is only that a discounted line must not get a second discount. I keep the `continue` so that line is skipped, and I drop the reassignment so the type the user chose still applies to every other line.

For edge cases: an empty member list must lead to no request and no dialog. A list with several members still uses the first one's balance, as today. In the discount pass, the order of lines must not matter. A discounted line first, in the middle, or last should give the same result for the undiscounted lines, and the value passed to the pay dialog should match what the user picked. When `posIsMoreDiscount` is not "1", the existing behaviour of the surrounding code is untouched.

Tests should check several things. A lookup with no members raises no exception and opens no exchange dialog. Any forced exception in the try leaves `pnlItemDetail` enabled and shows the message. In a cart with a pre-discounted line followed by ordinary lines, the ordinary lines all receive the chosen discount type and the pay dialog gets that same type, not `DisType.None`.